The content-stream rewriters each copy original operator and path bytes from the source to the output with their own hand-written loop, and these copies have drifted apart. The Bates-number remover stops when the source returns no more bytes, but the loops in the redaction and form-handling rewriter do not: if the source ends before the expected range is copied, they keep reading nothing and never finish. Copying a byte range should behave the same everywhere and end cleanly on a short source. The redaction tests also build their bare graphics state by hand instead of reusing the existing test helper.

In this rewriter I count three copies of the same operation. `HandleOperator` seeks `OrderPlugin` to `operatorStartIndex` and loops on `length`. The else branch that keeps an operator unchanged does the same from `operatorStartIndex` to `operatorEndIndex`. The private `CopySourceBytes(start, end)` serves the path code, both when a pending path is flushed and when a clipping path is written out before " n\n". None of these loops checks what `Read` returns. If it returns 0, `length` or `start` never moves and the loop spins forever. The Bates-number remover already guards with `read <= 0` and breaks, so the copies really do behave differently.

The fix is one protected helper on the base parser class that owns `optionsSet`. That class is probably the parent of both rewriters, since both reach the source through `this.optionsSet.OrderPlugin`. The helper is `CopySource(output, start, end, buffer)`. It sets the source position to `start`, reads at most the smaller of the remaining count and the buffer length, stops on a non-positive read, and writes only what was read. I pass the output stream and buffer in rather than reading fields, because the two rewriters name them differently (`outputStream` versus `output`) and each already owns a `copyBuffer`. I could promote the private `CopySourceBytes` instead, but it is tied to this class's fields and would still leave the Bates remover with its own loop.

At the call sites, `HandleOperator` currently has a length rather than an end, so I pass `operatorStartIndex + length`. The two path call sites and the else branch map directly. Then `CopySourceBytes` goes. The cast to int stays safe because the value is capped at the buffer length. An empty or reversed range copies nothing, since the loop runs only while `end > start`. After a normal copy the source is left at `end`, which the old loops also did. After a short read it is left wherever the source stopped, with the output silently truncated. That is better than hanging. Whether callers need to learn about truncation still needs a look.

While I am in the fill path, the loop that builds `polygons` from `pathPoints` can become `ConvertAll(points => points.ToArray())`. That works if `pathPoints` is a `List` of point lists, which its use with `Count` and indexing suggests. In the tests, the redaction helper repeats the `GetUninitializedObject` setup that `PdfContentParserTests.NewState` already does. I make `NewState` internal and call it there, which also drops the `System.Runtime.CompilerServices` import.

Tests should check that kept operators, flushed paths and clip paths come out byte for byte as in the source. They should also check that a range running past the end of a short source finishes and writes only the available bytes.